When a battle tutorial (Single1, Single2 or Multi) ends and its completion is synced through FacilityAutoUpload, the "next step" value is written into the wrong slot of the player's tutorial flag array. It goes into the Battle slot, but it belongs to the main tutorial progression, so the player's overall tutorial step does not advance correctly. Separately, after a single-play victory the next stage is only unlocked if its NPC table entry equals a "Close" status. The release states are now expressed with None as the locked state, so the check should use that.

The three tutorial-ending branches in BattleManager clone sTutorial from the player info. Each sets one entry and passes the array to FacilityAutoUpload.Instance.AddSyncTutorial. Today that entry is tutorialFlags[(int)TutorialIndex.Battle]. The values written are GameBattleTutorialIndex.Single1Complete, Single2Complete and MultiplayComplete. Those are now defined as Tutorial.ReEmploy, Tutorial.PreMulti and Tutorial.Ending, which are steps of the main tutorial sequence. That enum's comment says it is "the main tutorial index saved when a battle tutorial ends early: the step after the one played." A main-sequence step stored in the Battle slot makes no sense. The slot that holds the main progression is TutorialIndex.FirstDesc, so all three writes should target it.

I am changing only the index, not the values. Adding a separate Battle-slot write alongside would risk leaving two sources of truth. The Single1 and Single2 branches appear twice, in what look like two end-of-battle paths. Both copies must change together, or one path would still save the wrong slot. The Multi branch is a single write with the same fix. I should probably check elsewhere whether anything reads TutorialIndex.Battle expecting these values. The code that resumes the main tutorial from FirstDesc needs a look too, to confirm it accepts ReEmploy, PreMulti and Ending there.

The NPC unlock check is the other piece. After a victory, the stage at iIndex+1 is promoted to NpcReleaseStatus.NewStage, but only if its table value is currently the locked status. NpcInfoButton treats NpcReleaseStatus.None as locked: IsSelect returns m_eStatus != None, and DebugRelease promotes None to NewStage. So the comparison should use None instead of Close. Otherwise a locked next stage is never released by winning, or the code no longer compiles if Close is gone. Using equality with the locked state, rather than "not released", keeps an already cleared or already new stage from being reset to NewStage.

For tests, I want three checks. First, finishing each tutorial type leaves sTutorial[FirstDesc] at the matching GameBattleTutorialIndex value and leaves the Battle slot untouched. Second, a win on stage i with stage i+1 at None moves it to NewStage. Third, a win where i+1 is already released leaves it as is. I also need to check the last stage, where iIndex+1 may go past the table; that behaviour stays as it is now.